The game tests that need the left-hand (clockwise) board currently flip a static board-direction setting by hand and wrap the test in try/finally to put it back. This is clumsy, easy to forget, and if a future test forgets the reset, the mirrored layout leaks into every test that runs after it. I want the test helper that builds a fresh game to take the board direction, defaulting to the normal anti-clockwise board, so each test states its orientation in one place and never depends on what an earlier test left behind.

Right now `NewGame` in `GameTests` sets `AppController_BackGammon.gamePlayMode`, clears `PlayerPrefs`, seeds `UnityEngine.Random` and registers the scenes, but it never touches `AppController_BackGammon.boardDirection`. Two tests need the mirrored board. `TheLeftBoardMirrorsTheStartingPoints` and the left-board bear-off case each assign `CheckerOrientation.ClockWise` before calling `NewGame(MULTI)`, then restore `AntiClockWise` in a `finally`.

The underlying problem is that `boardDirection` is a static global, and the helper that is meant to give a clean game does not reset it. Every test therefore depends on the previous one leaving the direction at anti-clockwise. The try/finally blocks hold that together, but only as long as each new orientation-sensitive test remembers to copy them. In the bear-off test the left-board setup and clicks all sit inside the try, which makes it harder to read.

I'll give `NewGame` a third optional parameter of type `CheckerOrientation`, defaulting to `AntiClockWise`, and assign it to `boardDirection` next to the play mode. The helper then fully decides the orientation on every call. The two left-board tests just call `NewGame(MULTI, 3, CheckerOrientation.ClockWise)` and drop their try/finally. I have to pass the seed explicitly because it comes before the direction. Using 3 keeps the documented 6-2 opening roll those tests already relied on. I considered restoring the direction in a per-test teardown. But reset-on-entry fits how the helper already treats mode, prefs and the random seed, and it keeps each test's orientation readable at its call site.

One behavioural difference deserves checking. The ClockWise value now stays set after those two tests finish instead of being reset at once. That is harmless for any test that builds its game through `NewGame`, since the next call resets it. Any test that builds a scene some other way, or reads `boardDirection` without calling the helper, could now see ClockWise. I should check that such paths don't exist. Also, in the bear-off test the final `Assert.Contains` on the winning dialog used to run after the direction was restored. Now it runs with ClockWise still set. `Scenes.Show()` probably just reports the already-built scene, so this should not matter, but it is worth confirming.

No production code needs to change. Existing callers of `NewGame(mode)` and `NewGame(mode, seed)` keep compiling, and because the default is anti-clockwise they get the same board as before. The bear-off test's local setup stays as it is: overriding `homeBoardPipes_player1` with points 0–5, the `Lay` calls, and the check that `GetDestination_PipesList(1, 3, …)` from `Point_1` resolves to `BearOff_Player1`.

For verification, the two left-board tests should still pass unchanged in their assertions. The mirrored starting points must match the same regex, and player 1 must still win by bearing off into `BearOff_Player1`. The real guarantee to pin down is order independence. An anti-clockwise test run directly after a clockwise one should see the standard layout. Running the suite in varying orders, or running one clockwise test followed by a default test, would confirm that no orientation state leaks between tests anymore.